When a player watches the work-shift rewarded video, analytics records it under whatever event id the previous ad left behind, such as the offline-gold event. Work-shift ads need their own event so ad statistics credit each placement correctly.

In the switch that dispatches on LookVideoEnumKing, the GoWorkGetRedLookVide case calls GoWorkGetRedLookVideGetAward without setting a statistics event id first. The SendEvent that runs afterwards therefore reuses the last id set. The existing test writes this down: it expects "Event:OfflineGoldVideo" after a work-shift video, because the offline-gold watch ran just before it. I'll give the case its own SetEventId call with StatisticsConfig.EventId.TimeJobVideo, the same way the neighbouring cases set HBVideo and others, rather than resetting the id after every send. A reset would still leave any case that lacks an id reporting something generic. The line-task case has the same gap, and I'll give it TaskMultiFoldVideo while I'm in there.

In the test, the work-shift step should now expect "Event:TimeJobVideo" before "Event:RewardedVideo". The coin and popup checks stay the same: the +150, the 350 total, and the balance text. That way the test confirms the reward behaviour is unchanged while the event name becomes correct.